Tests that change shared static state of the add-in, such as the selection picker, the trial and tools-ribbon flags and the ribbon control fields, each undo it themselves in their own try/finally blocks. That cleanup is repeated and easy to forget. A test that leaks this state can break the tests that run after it. The restore should happen in one place.

In the template test I set Selection.Picker to a lambda that returns the picked lines as references. I then run CmdGoTemplate and revit.Run inside a try, and a finally sets the picker back to null. Other tests do the same kind of thing with App.isHKok, App.isTrial, the stk* text boxes and rbpExpanded. Each one writes its own finally, and MendTests has a private ToolsRibbon helper that turns App.isHKok on. This restore code is duplicated in many tests, and it is one place where a leak could start.

The Revit test fixture already resets TaskDialog.Responder and App.HKForm in Dispose. Every one of these tests runs inside a using block on Revit, so Dispose is the natural place to reset the picker and the other shared fields. I move the ribbon helper onto the fixture as well. After that, this test can set the picker and call the command with no try/finally, because Dispose clears the picker even when an assertion throws. The test still asserts the template contents: the fill name line and ";%TYPE=Drafting".